When an invitation to a new user fails to send, the invite form still reports "E-mail address is valid - invitation on the way" and closes. The admin never learns the invite was not delivered. A failure should show on the form, and the form should stay open so they can retry.

Right now, once `IsValidEmail(newemail)` passes, `message` is set to the success text before the POST to `api/AuthZero/InviteUser` goes out. The result of `PostAsJsonAsync` is thrown away. Only exceptions are caught, and those are just written to the console. After that the code falls through to closing, which the parent page handles. So a non-success HTTP status looks exactly like success, and a thrown exception does too. Both cases need handling.

I'll keep the response and record success as `IsSuccessStatusCode`, starting from false so the exception path also counts as failure. If the send failed, I'll replace `message` with "Invitation could not be sent", call `StateHasChanged()` so the UI re-renders, and return before the close logic runs. I'll update the comments to match. A test should cover three things: a non-2xx response leaves the form open with the failure text, an exception does the same, and a 2xx response still closes the form.